On the quest stage list, a stage's banner should show whether the player has already cleared it. Right now, after a stage is won in battle and the player returns to the stage list, the banner probably does not switch from "New" to "Clear". This matters because players need to see their progress. A won stage should show its Clear marker and hide New, and a stage not yet played should still show New.

The existing tests open the quest screen, tap through AreaBanner0 and UsuallyButton to reach the stage banners, and can start a battle through Sortie and BattleMainScene.OnClickBattleStartTap. Each QuestBanner has child objects named "Clear" and "New". I still need to check where a battle win is recorded and where the banner chooses which marker to activate. Probably one of two things is wrong: the cleared state is never saved after a battle, or the banner ignores it when it is built. I plan to fix this at the source of the state, so that when the list is rebuilt after returning it reads the stored clear status. I will not patch banner visibility after the fact, because that would break the next time the list is rebuilt.

The test should win a real battle on QuestBanner1. It waits for ON_GAME, sorties two players, waits for ExpResultScreen, calls player.Settle, and then dismisses the result, reward and invite-friend dialogs. After that it navigates back to the list. It then asserts that QuestBanner1 has Clear active and New inactive, and that the untouched QuestBanner0 still shows New. The QuestBanner0 check matters because it catches a fix that marks every stage as cleared.